When a level-up makes a new gun available, the player is never told. Collecting the level-up reward just moves on to the next line of blocks, so a freshly reachable gun goes unnoticed. After the level-up, the player should be offered that gun and be able to equip it, and play should carry on afterwards.

Right now AddCoins in LevelUpPopUp grants the earned coins times the multiplier, hides the pop-up, calls LevelsManager.LevelUp and then always calls SpawnNextLine(false, LineSpawnDelay). Nothing checks whether the new level reaches a gun. To stay consistent with how GunPanel counts reachability, I treat a gun as newly reachable when UnlockLevel - 1 equals CurrentLevel after LevelUp. So the check has to run after LevelUp. I find that gun among the Gun components with FindObjectsOfType.

If such a gun exists, I show the new-gun pop-up and let it spawn the line once it is dealt with. Otherwise I spawn the line as before, so the line is never spawned twice. The NewGunPopUp field may be left unset, in which case I skip the search entirely and keep the old path. Other things need to follow. The test scene needs a second gun reachable at level 4 and a wired-up pop-up. The bot should equip the gun when it is offered. A test should show that the pop-up appears at level 4. It should also show that no blocks spawn while the pop-up is open, that Equip selects Gun1, and that the line appears after the delay.